JPEG output written by the image-saving routines ignores the intended quality setting. The encoder is given the value as the wrong kind of parameter, so the configured quality (100 in one routine) has no real effect on the saved images. Both JPEG save paths should apply the configured quality, so that images come out at the expected fidelity.

Two places in this class build an EncoderParameter for the JPEG codec returned by getEncoder(ImageFormat.Jpeg). Both pass the quality variable under System.Drawing.Imaging.Encoder.Compression instead of Encoder.Quality. The comment in the first place even notes that Compression is being passed with the value of the quality field, 100. Compression is the wrong key for JPEG quality (it is what TIFF compression options are set with), so the JPEG encoder probably uses its default quality. That explains the poorer output.

The fix is to use Encoder.Quality in both places and to drop the comment, which only describes the mistake. Everything else stays the same: the EncoderParameters array of one, the codec lookup, and the temp-file stream. I should make sure quality is a long in the 0–100 range, because that is what the Quality parameter expects. I still need to check how quality is declared in the second routine. A test should save an image through each routine at 100 and at a low value, and confirm that the file sizes differ noticeably.